The designer command code and its neighbours are full of casts that add nothing, such as casting an occurrence to BaseGraphOcc before calling GetRenderable, or casting a value to T right after `as T`. They make the code harder to read and review, and they hide where a real type conversion actually happens. Remove them where the expression already has the needed type, with no change in behaviour.

In this file, the rotation-center setup casts `_setOccurrence` to BaseGraphOcc before calling GetRenderable and reading Origin through ITransformRenderable. The organizer cleanup casts `occ` to BaseGraphOcc before removing it from organizerOccurrences. The two renderable-enumeration branches for occC and occLP already select `o.GetRenderable() as T` and then wrap that in a further `(T)`. In each place the cast probably restates a type the expression already has. `_setOccurrence` and `occ` very likely already expose GetRenderable and match the collection's element type, and the outer `(T)` over `as T` does nothing. I still need to confirm the declared types of `_setOccurrence`, `occ` and organizerOccurrences so that dropping the casts keeps the same overloads. In particular, Remove must not end up binding to a different method.

I am only dropping casts. In this file I keep the `as ITransformRenderable` and `as T` conversions, because those do real work. Null handling stays the same: `as` still yields null where it did before. The same cleanup goes across the related replace, routing, operator and Lib3D files at the same time. No new test is needed. The existing suites for rotation, replace and routing should pass unchanged, and the main check is that everything compiles and the same overloads are chosen.